The test for navigating to an address on the built-in map does not test what a driver actually does. It builds its own address searcher by reflection and wires the selection to Google Maps by hand, so it only checks the intent Google Maps would get. None of the real path is covered: the postcode search on the lookup screen, the send button, the map screen asking to confirm, and the built-in engine taking the destination. The test should drive that whole path on the running main window, so a break anywhere along it shows up.

Right now the address test calls CreateMap. That helper writes the "Town" map folder with its MapInfo and address file, replaces Configuration.Current, names "Town" as the working directory and returns a fresh ZaltelioNavigationControl. The test then creates Zaltelio.UI.Addresses.ZaltelioAddressSearcher through Activator. It hooks AddressSelected to GoogleMapsAppController.ShowAndNavigateTo, searches "ab3", confirms the single row, and parses latitude and longitude from the Data of the activity that was started. What it proves is that the searcher finds AB3 4EF at 185410000, -350000 milliarcseconds. It says nothing about how the app itself handles a navigate selection when the built-in map is chosen.

I want the test to go through the app. ScreensTests already starts a MainWindow and has helpers for finding buttons and tapping. So the test will construct ScreensTests to get the shared window. Then it chooses the built-in map in Configuration.Current, which means setting Map_NavigationSoftware to NavSoftware.Zaltelio as well as the working directory. After that it calls MainWindow's private CreateMapControl on the UI thread through Invoke, so the window builds its own map control the way it does at start-up. Next it calls StartAddressLookup with PostcodeOnly and Navigate, as NavigateScreen's postcode search does. It moves the lookup selection down from AB1 2CD to AB3 4EF and taps SendButton on the AddressLookupScreen pop-up. Reaching into ScreensTests means its sMainWindow, Windows, Button and Tap have to go from private to internal. I would rather do that than copy them.

CreateMap can't stay as it is. It both replaces the configuration and builds a control, but the screens test needs the configuration the main window already has, and needs the window to build the control. So I'll split out a helper that takes a Configuration and only chooses the map. TheMapEnginesMessagesDriveTheRoute will set up a fresh configuration itself and then construct its own ZaltelioNavigationControl. There is one edge case in the file setup. The address lookup probably keeps the address file open after the first test uses it, so writing it a second time in the same run would fail. I'll only create the folder and files when the directory doesn't exist yet, and say so in a comment.

The assertions have to pin down each step. First, ConfirmNavigationScreen is the front screen after sending. Second, MapScreen's private iDestination holds exactly (185410000, -350000). That checks the postcode's coordinates reached the map screen unchanged, not just that some screen opened. Third, after tapping OkButton on the confirmation, the engine behind MapControl.Instance, read from ZaltelioNavigationControl's private iMap field, has a non-null Destination. Reflection on private members is brittle, but it is the only way to observe these states without adding test hooks to the app.

Because the main window is shared with the other screen tests, the map control it creates must not leak. In a finally block I'll remove MapControl.Instance from the window's controls and set MapControl.Instance and BaseMainForm.Map back to null. That way later tests see a window without a map, whether or not this one passes. The configuration changes stay behind. Whether other screen tests mind the built-in map being chosen still needs a look.

Some usings need to be added: Zaltelio.Taxi.Data for TaxiDataSource, the common screens namespace for MainWindow and the screens, and Zaltelio.UI.Controls. WithNavigationActivity and the Google Maps check stop being used by this test. Whether they still serve other tests in the file needs checking before I touch them.